If an enemy takes two hits in the same frame that knock it out, it ends up scheduled to die twice, so the kill may be counted twice. An enemy knocked out by several hits at once should still be removed after about a tenth of a second and counted exactly once.

EnemyUnit.OnKnockOut currently calls Invoke("Death", .1f) unconditionally. When two damaging calls arrive before Death runs, each one that reaches the knockout path schedules its own Death. Death probably does the counting, so a single enemy could be counted more than once. The simplest fix is to have OnKnockOut check IsInvoking("Death") and skip scheduling when a call is already pending. That keeps the existing string-based Invoke and its 0.1-second delay, and it avoids adding a separate flag. A flag would also work, but IsInvoking asks the scheduler itself, so it cannot drift out of sync. I still need to look at whether Unit calls OnKnockOut again while health is already at zero, since that is how the double scheduling happens.

The existing test already sets health to its maximum, shows the alien survives 0.2 seconds, then deals -1 and checks that it is still alive after 0.05 seconds. I'll add a second addHealth(-1) in the same frame and rename the test to say the kill counts once for two hits. The rest of the test should then confirm that the alien is gone after the tenth of a second and that the kill count rises by exactly one.